The colored-tile editor tool no longer compiles. The tile property enums were renamed to PascalCase (the old COLORED_TILE member is gone), and SetupTileObject now expects a third argument. The editor's colored-tile brush needs to build again. It should keep placing and recoloring tiles the same way the other editor brushes do after the rename.

This tool checks whether a slot already holds a tile whose primary property type is COLORED_TILE and whose TileColor matches its own color. It then builds a TilePrimaryPropertyMessage with that type, asks board.TileFactory to make the tile, and calls SetupTileObject with the world position and the slot. The enum member is now named Colored, so the comparison and the SetProperty call both fail to compile. SetupTileObject has also gained a third parameter, so the two-argument call breaks too.

I'll change both uses to TilePrimaryPropertyType.Colored and pass true as the new third argument. The morph, alarm, vortex and breakable brushes all pass true, so this brush should do the same for editor placement. I don't yet know exactly what the flag controls, so that still needs a look. Its name and semantics come from the shared tile code, not from here. The color-match and early-exit logic stay as they are. A test should check that placing a colored tile on an empty slot creates a Colored tile with the chosen color. It should also check that touching a slot that already has a tile of the same color leaves that tile alone.